The IsDarkImageConverter parameter string documents media settings such as "media:w=200;h=200;du=2000". Today only the first setting (w=200) reaches the media value, and the following ones are dropped. All of the media settings should be kept together.

The converter splits the whole parameter string on ';'. It then handles only the pieces that contain ':', splitting each into key and value. So "media:w=200;h=200;du=2000" produces a media piece holding "w=200". The pieces "h=200" and "du=2000" have no ':', so they fall through silently. The documented example format therefore contradicts the parser. Changing the separator would break existing XAML, so I would rather make the parser tolerant. I track the trimmed key of the last piece that had a ':'. When a colon-less, non-blank piece follows a media key, I append ";" plus that piece to param.MediaParameters.

Some edge cases. A trailing ';' produces an empty piece, which the IsNullOrWhiteSpace check skips. Stray pieces after dark or light keys are still ignored. A piece containing ':' after the media value starts a new key, which ends the continuation. Appended pieces are not trimmed, so leading spaces carry through. Whatever consumes MediaParameters probably already splits on ';', but that still needs a look. A test should check that the example string produces "w=200;h=200;du=2000" and that the dark and light values stay unchanged.